The smash-eggs window's reward log stays empty. While the window is open it asks the server for the log (message 20023, answered by 20024), but the entries are never drawn. A player cannot see what a smash gave. The log should list each reward, and a test should prove it.

The smash-eggs test already smashes an egg, waits for the reward window, and closes it. It never checks the log table in the main window. The window asks for the log while it is open, with request 20023 and reply 20024. The rows are label clones of UiSmashEggsDesigner.m_uiLogLabel. The player harness only knows how to build clones for templates in its Templates map, which today holds only ChatItem.Label. So the log rows probably never appear on screen. The reply handling for 20024 on the server side also still needs a look.

I will register m_uiLogLabel as a UILabel template so its clones render. Then, after the reward window closes, the test waits for a row under m_rewardLogTable that starts with the role's name followed by " got ". I match only a prefix instead of the exact item text, because the item wording comes from data and could change. The check has to wait until after the reward window closes, because the log arrives asynchronously.